Clicking the Search button opens the wrong page in the right-hand tab control instead of the search results page. Snapshot loading should also look for files with the uppercase ".AT" extension the snapshots are named with, so the code matches the real file names.

ButtonSearch_Click switches tabControlLeft to index 2, sets tabControlRight to index 4, updates the splitter icon and focuses textBoxSearch. Index 4 no longer lands on the search page. Probably a tab was added ahead of it in tabControlRight, so the search page now sits at index 5. I'll point the handler at 5. Using the tab page itself would survive later reordering, but a hard-coded index is what the handler already uses, so I'll keep that. I still need to check that any other code selecting pages of tabControlRight by number agrees with the current order.

In the snapshot loader, each subdirectory is scanned with GetFiles("*.at"). I'll change the pattern to "*.AT". On Windows the match is probably case-insensitive, so behaviour likely stays the same there. The asset id still comes from cutting the last three characters off the file name, and that works for either case. A test should check that Search shows the search page and that ".AT" snapshots still load with correct asset ids.